Under Mono, closing the last graph, last histogram, or the X-Y plot from its context menu does not work cleanly. The chart page cannot be removed while it or one of its children holds keyboard focus. Closing the final chart should remove its page everywhere, as it already does on .NET.

When the last graph or histogram is removed, or the X-Y plot style becomes None, the tab control calls MainForm.GraphsChanged and removes the panel from its own Controls. It then nulls the field: m_graph, m_histogram or m_xyplot. On Mono the removal fails when the panel holds focus, and it very likely does after a context-menu click on it. The page stays behind, or the removal throws. The new chart tests use Charts.Graphs and expect it to be null with no messages, so this is where they would fail.

The simplest fix is to give focus to the tab control itself just before each of the three Controls.Remove calls. That moves focus off the page without depending on which sibling might exist. I could instead select another control or reorder the cleanup, but calling this.Focus() is local and harmless on .NET. Each site gets a short comment explaining the Mono reason. The test should close every graph through its context menu, then assert that no messages were raised and that Charts.Graphs is null. Histograms and X-Y plots need the same check.